In the expression editor, typing an opening quote auto-inserts the closing quote but leaves the caret after it, so the user types outside the string. Also, when completion has no suggestions, an unshown completion window is left lingering in the editor's state. Both should behave cleanly.

When the text-entered handler sees a lone double quote (the character before it isn't also a quote), it calls PerformTextInput("\"") to add the closing quote. That input moves the caret past the inserted character, so the caret ends up after the pair instead of between them. I step CaretOffset back by one right after the insertion so typing lands inside the string literal. Moving the caret explicitly is simpler than inserting the text through the document, which would bypass the text-area input path that PerformTextInput uses.

For completion, _completionWindow is created before GetCompletionWindowData runs. When data is empty, Show is never called and the Closed handler that nulls the field is never attached, so the field keeps a dead window. In that branch I close the window and set _completionWindow to null myself, and I update the comment to match. Tests should check that the caret sits between the quotes after typing one, and that _completionWindow is null after a completion request with no suggestions.